When a saved report condition for the unit (organization) filter has no fourth field with the unit codes, the units still show in the selector, but the SQL filter is built as a prefix match on an empty code. That leaves the organization restriction wrong. Restoring such a condition should give a correct unit filter, the same as a condition that carries its codes.

When a saved condition is restored, the code splits the stored string into parts. If the ids in list[1] and the names in list[2] are not empty, it fills txtGroup through SetF7UintShema with a unit code, the ids and the names. The code is taken from list[3] only when more than three fields exist. Otherwise it stays an empty string, which the existing comment says makes GetConditionsSql build a prefix match on an empty code. I can't simply require the fourth field, because older saved conditions lack it. So the codes have to come from the ids that are present.

I'll add a small helper. It takes the '|'-separated id string and, for each id, asks the IConditionOfSelect proxy for its code through GetGroupKeyValue. It joins the results with '|' so each code stays in the same position as its id. Blank ids give blank codes, which keeps the alignment and avoids pointless lookups. Conditions that already have the fourth field stay on the old path. A test should restore a three-field condition with several ids and check that the codes come back in the same order as the ids and that the generated SQL is no longer an empty prefix match.